When the cancellation reply from the NF-e web service has no retCancNFe node, building the distribution body fails with a null reference instead of continuing. It should tolerate a missing retCancNFe and still assemble the rest of the content.

Right now sExtensaoRetorno is set straight from RetornaNodeXML(xmlNo, "retCancNFe").OuterXml. When the reply lacks that node, RetornaNodeXML probably returns Nothing, so reading OuterXml throws and the whole distribution build aborts. The comment says the body is built in a fixed order: retCancNFe, then each procCancNFe child, then protNFe, with the emission XML prepended last. So the fix must keep that order and just let the first piece be empty when retCancNFe is absent.

I'll start sExtensaoRetorno as String.Empty and append the OuterXml only if the lookup is not Nothing. That mirrors the append style that the later pieces probably use. Wrapping it in Try/Catch would hide other failures. Calling RetornaNodeXML twice is cheap. The procCancNFe and protNFe steps still need a look for the same unguarded pattern. Tests should cover a reply without retCancNFe, where the build succeeds and the emission XML is followed directly by the procCancNFe/protNFe content, and a reply with it, where the output is unchanged.